Removing one mono event listener from a GameObject currently disables its whole MonoEventListener component as soon as that one event has no listeners. Callbacks registered on its other events then silently stop firing. The component should stay enabled until every one of its events is empty.

Right now the removal path calls RemoveListener on a single MonoEvent. It then disables the listener component when that MonoEvent's Count reaches zero. The component holds five events: mouse-over, Update, LateUpdate, FixedUpdate and Destroy. Disabling it stops the per-frame callbacks for all of them, so removing the last Update handler also kills a live LateUpdate handler. The existing comment already admits this. The fix is to look at the total across all five events. I'll expose that total on MonoEventListener as EventCount, summing each event's Count through the lazy properties, and the removal code checks listener.EventCount == 0.

Using the properties means the sum may create empty MonoEvents for events never touched. That is harmless. A test should pin down several things. Removing a LateUpdate handler, and a "removal" from the Destroy event that probably has nothing registered, must leave Update ticking. Removing the last Update handler must then disable the component. The older test that asserted disabling after removing only Update needs updating.